The game's scene helper for tests owns the lookup that fetches a live component of a given type, such as MissionGame, GameStatistic or ItemInformation. That lookup has nothing to do with this game; it is a general need for any scene under test. Today every test file has to reach through the game-specific helper to get components, which mixes generic harness behaviour with game setup. I want component lookup to live in the general play harness, alongside running input scripts and checking for errors. The game helper should keep only game-specific setup. Every existing test should still pass.

Right now the mission tests use two helpers. GameScene does game-specific work: Start with a level and saved mission flags, StartRun, Quiet, TakePickup, Spawn, At, HitObstacle and Restart. Play drives the session with Run and checks the end state with NoErrors. Component access is the odd one out. It goes through GameScene.Get<T>() even though it only says "give me the live instance of this type." It does not depend on levels, missions or anything else about this game.

The need is about layering. Play is where time is advanced and clicks are dispatched by a type and method name, such as "click MissionGame.CloseDialogBonus". So Play already has to resolve components by type. Lookup belongs next to that. Keeping it on GameScene means any other scene or project reusing the harness would need its own copy. I am moving the call site to Play.Get<T>() with the same generic signature, so each test line changes only in its receiver. I considered adding a thin alias on GameScene so the tests need not change. I decided against it because it keeps two names for one operation and hides which layer the lookup belongs to.

A few behaviours in these tests constrain how the lookup must work. ThresholdsAreMetAtExactlyTheTarget calls GameScene.Start(9), reads MissionGame, then calls GameScene.Start(17) and looks up GameStatistic and MissionGame again. The tutorial test does the same after GameScene.Restart(). So the lookup must resolve against the scene as it is now, not a cached reference from before a reload. Otherwise these assertions would read stale or destroyed objects.

Other tests hold a reference across waits. One example is the mission captured before Die() and the "wait 1.6" after it, followed by checks on mstat values and upToLevelText. That only works if the objects survive within one scene, which is a property of the game, not of the lookup. The lookup also probably assumes one instance per type. MissionGame, GameStatistic, ItemInformation, ButtonBehaviour, GameScript and MainCharacter should each be singletons in the scene, but I should confirm that rather than assume it. FocusScoring is still reached through GameScript's focusCollider with GetComponent, because it sits on a specific object and is not a scene-wide singleton. I leave that as is.

The same switch has to happen in every test file that calls GameScene.Get: RunTests, TutorialTests, AdsAndStoreTests and probably others. Then GameScene's own Get should go away, or delegate to Play while it is phased out. I need to check whether GameScene uses Get internally for helpers like Quiet, TakePickup or HitObstacle. If it does, those calls should also go through Play, so there is one implementation.

The existing tests are the main check, since their assertions do not change. They must still read "Level 1" and the mission texts, bank (0, 1, 0) at game over, and credit exactly 50 coins on closing the bonus dialog. They must also see the 399-coin skip fail, and read the fresh mission after Restart in the tutorial. A direct test of the harness would be worth pinning down too. It would check that a lookup after a scene restart returns the new instance and not the old one, and that asking for a type missing from the scene fails clearly instead of returning null.